Candidate scores in exported QTI results are written using the machine's current culture, so a score of 2.5 becomes "2,5" on a comma-decimal system. Such files fail to import, or import with the wrong value, on machines with a different decimal separator. Scores should always be written in one culture-independent form. Files produced by earlier exports, which used the exporting machine's local format, must still import correctly.

Today the export path sets scoreOutComeValue.Value from CandidateScore.ToString() with no culture. The import path reads the first entry of the outcome variable's valueCollection back with a plain double.Parse. Both sides follow the current culture, so a round trip only holds when the reading and writing machines share a decimal separator. I want the export to call ToString(CultureInfo.InvariantCulture), which always writes "2.5" whatever the machine's settings, and that needs a System.Globalization using.

For import, switching to an invariant-only parse would break files already written under comma cultures. So I first try double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails do I fall back to the current-culture double.Parse, matching how older files were read. One edge case needs care. NumberStyles.Float does not include AllowThousands, so an old comma-culture "2,5" fails the invariant attempt and reaches the fallback instead of being read as 25. An old file written under a culture whose decimal mark is a period but whose formatting otherwise differs is already invariant-compatible. A value that is neither form still throws from the fallback, as it does now. Tests should pin down four things: export writes "2.5" under a comma culture such as de-DE, invariant text imports correctly under both cultures, "2,5" imports as 2.5 under de-DE, and "2,5" under an invariant-style culture is read as 25 by the fallback.